Calls to singletons are spelled with the base class generic, as in ALRORIOSingleton<GameManager>.I, even though the subclass already inherits I. This is noisy and inconsistent with places that already write PlayerController.I. Every access should use the short Type.I form, and behaviour must not change.

In ParkingManager, both ToggleParkingSpot overloads check ALRORIOSingleton<GameManager>.I.SelectedGameMode against GameManager.GameMode.Parking. The parking-completion path calls ALRORIOSingleton<GameManager>.I.LevelCompleted(). Because GameManager probably derives from ALRORIOSingleton<GameManager>, the static I is inherited, so GameManager.I names the same instance. The long form adds nothing. This same file already writes PlayerController.I.

I am replacing the generic-qualified access with the short form everywhere instead of adding helpers or caching instances. The short form is the pattern the code already uses, and it changes no lookup. The same cleanup runs across the other scripts: Timer, P_HUD, P_Menu, ObjectivePickUp, ParkingSpot and the ad, menu and currency scripts. Where GuiALRORIO<T>.PT is wrapped in a one-element array for PanelTween.ShowGuis, I pass P_X.PT directly. That probably relies on ShowGuis accepting params, which still needs a check. The one risk is a type that does not actually derive from ALRORIOSingleton of itself, and the compiler catches that. A test should confirm that parking, completion and failure still fire.